Clicking the delete-formula link on the appraisal KPI page crashes when no period KPI is selected: the hidden field holding the KPI id is empty, so the handler throws instead of responding gracefully. With nothing selected, the user should get a clear alert and the data should stay unchanged.

Right now lbDeleteFormula_Click passes hdPeriodKPIId.Value straight into new Guid(...) and then calls PeriodKPI.Update with Guid.Empty to clear the formula link. The comment already admits the field has to hold a valid Guid or this throws. When the user clicks delete before choosing a row, the field is probably empty, and the Guid constructor raises an exception that surfaces as an error page. The fix is to check for a null or empty value first. In that case I set ltscript.Text to an alert built from the localized message Resources["498383"] and return before calling Update and Init_BindKDGrid.

I'm using the existing ltscript literal and the Resources lookup because the page probably reports problems to the user that way elsewhere. This keeps the message localized and avoids a custom try/catch. Only empty input is covered here; a non-empty value that isn't a Guid would still throw, and that stays out of scope. The comment needs updating to say that an empty id shows an alert and changes nothing. A test should confirm two things: with an empty id, the alert script is emitted and Update is never called; with a valid id, the link is cleared and the grid is rebound as before.